QueryForm still builds on the old QUADEDOR.Common grid and form types: its base form, the GeneralGrid it can switch to, the GeneralGridView instances dgvMain, dgvTop, dgvDown and dgvTop2, the export info object and the retrieve button. The shared grid and template-form code now lives in the SOLRIFEN.UI library. Other designer forms already use it. Query forms need to run on the same controls so that preview, print, export, row colouring and the query button behave the same everywhere. Only one grid implementation should be kept up. Existing query-form subclasses must keep working.

QueryForm derives from QUADEDOR.Common.TemplateForms.FreeBaseForm. It keeps an optional generalGrid of type QUADEDOR.Common.UserControls.GeneralGrid. Assigning that grid through the protected GeneralGrid property sets usedGridType to GridType.GeneralGrid, so preview, print, export and the header labels use it instead of dgvMain. The form's own grids are QUADEDOR.Common.UserControls.GeneralGridView, created in InitializeComponent. ExportInformation is a UserControls.ExportInfo, and AddRetrieveButton builds a QUADEDOR ButtonControl. SetGridRowColor takes the old GeneralGrid.

The SOLRIFEN.UI library now has GeneralGridBase, a DataGridView that implements IGeneralGrid, plus its own GeneralGridView, ButtonControl, FreeBaseForm and the ExportInfo under SOLRIFEN.UI.Excel. A sibling designer form already switches its toolbar grid to SOLRIFEN.UI.UserControls.GeneralGridBase. If QueryForm stays on the old types, callers would have to hand it QUADEDOR grids while everything around them uses SOLRIFEN ones. The two families would drift apart.

I retarget the types in place instead of adding adapters or keeping both. The base class becomes SOLRIFEN.UI.TemplateForms.FreeBaseForm. The generalGrid field, the GeneralGrid property and SetGridRowColor's parameter become GeneralGridBase, not the SOLRIFEN GeneralGrid. That is because GeneralGridBase is the DataGridView that carries Columns and the data. SetGridRowColor walks grid.Columns, and the base grid offers that directly. The GeneralGrid property body stays the same: it still sets usedGridType to GridType.GeneralGrid, and only the wording in its comment changes. dgvMain, dgvTop, dgvDown and dgvTop2 become SOLRIFEN.UI.UserControls.GeneralGridView in both the fields and InitializeComponent. The export info field and property move to SOLRIFEN.UI.Excel.ExportInfo. AddRetrieveButton returns and builds a SOLRIFEN ButtonControl, with the same LanguageColumn, LanguageTable and placement as before.

Namespace clashes are the tricky part. The form still uses QUADEDOR.Common.UserControls.Expression and QUADEDOR.Common.UserControls.GroupBoxControl for gbxGraph, and that stays a QUADEDOR control. So I fully qualify every type I move and do not lean on using directives. I add usings for SOLRIFEN.UI.Interfaces, SOLRIFEN.UI.UserControls and SOLRIFEN.UI.Common. I also add an alias that pins ExpGroupColumn to SOLRIFEN.UI.UserControls.Grid.Expression.ExpGroupColumn, since the name probably exists in both expression namespaces and would otherwise be ambiguous. The bare GridType enum used for usedGridType must still resolve to the form's own enum and not to something new from SOLRIFEN. That needs a compile check.

Other code has to follow. Subclasses that assign GeneralGrid, read ExportInformation or use the return value of AddRetrieveButton must now pass or expect SOLRIFEN types. Any designer files that build QUADEDOR grids for these protected fields need updating. Code that calls members existing only on the old GeneralGrid may break, so I will look for such calls. The .resx and designer serialization for dgvTop and its siblings should load with the new type names.

For tests, I want a query form that renders dgvMain, runs the query through the retrieve button and exports through the SOLRIFEN ExportInfo. A subclass that assigns a GeneralGridBase should preview, print and export from that grid instead of dgvMain. SetGridRowColor should colour rows the same as before on a GeneralGridBase. The double-grid layouts that use dgvTop, dgvDown and dgvTop2 should still lay out and bind.